Paying rent on to an owner only works one way: I pick a rent receipt, and its full amount is filled in. A receipt that has had any payment made against it is refused outright, so it cannot be paid off in parts. Nothing stops me from paying more than was received. I want to choose the owner first and see only his rent that is not yet fully paid, each with what is left on it. That remainder should be the suggested amount, and a payment above it should be refused. The owner should also stay selected after saving, so several payments can be entered in a row.

Today BtnDaryaftEjare_Click calls PickDaryaftEjare, which opens the plain FrmDaryaftEjare list of rent received. It then asks FindItem.FindInSanadForDaryaft_PardakhtEjare whether the receipt has been paid on. If it has, the pick is refused with a message and cleared. If not, the owner comes from S.Malek and the amount from S.PriceDaryafti. The check is all-or-nothing, so a partial payment locks the receipt for good. The amount is never compared with anything, so an overpayment goes through. The owner is derived from the rent rather than chosen, which is backwards when the clerk is sitting with one owner. After a successful save, both the rent and the owner are cleared.

The root cause is that the picker knows nothing about what has already been paid. A list that sets each receipt (operation 8) against the payments that settle it (operation 9) gives the remainder directly. FrmSanad_DaryaftPardakhtEjare already takes a person and two operation ids and yields PublicSanad_DaryaftPardakhtEjareSaveItem rows with Mandeh, IdRelationIdSanad and PersonKharidarMoein. I'd rather reuse it than bolt a sum-of-payments query onto FindInSanadForDaryaft_PardakhtEjare. That would keep a second, divergent notion of "paid". It would also still show fully settled receipts in the pick list. FrmNewPardakhtKarshenas gets the same owner-first, remainder-driven pattern through FrmSanad_PardakhtKarshenas, so the two forms stay alike.

The form therefore makes the owner the first choice. BtnDaryaftEjare_Click refuses to open the list until txtMalek.Tag is set, and passes the owner's Id with operations 8 and 9. The picked item fills the text with the deal kind, the relation id and the tenant's name, and puts Mandeh into UltraMskPrice. BtnMalek_Click remembers the previous tag. If a different owner is chosen, it clears the rent pick, since a receipt of another owner must not survive. After saving, I keep the owner and clear only the rent, amount and description.

AddData now reads the tenant from Daryaft.PersonKharidarMoein.Id and the related document from Daryaft.IdRelationIdSanad. The old null guards go, because a rent pick becomes mandatory. The same holds for the new check in BtnAccept_Click, which compares PriceOf(UltraMskPrice) with Mandeh and refuses anything greater. Both rely on the required-field check at the top of BtnAccept_Click rejecting an empty txtDaryaftEjare.Tag. That condition still needs a look to be sure it covers the rent box. Equal to the remainder is allowed, so a receipt can be settled exactly. PickDaryaftEjare in the shared module probably has no other caller once this form stops using it, so it can be dropped. That should be confirmed with a search first.

For edge cases: picking the rent without an owner shows an error and focuses BtnMalek. Closing the picker without a choice leaves everything as it was. Re-picking the same owner keeps the rent, because the tag is the same object. The validation also only makes sense for a positive amount. ValidDateAndPrice already runs before it.

The accounting test should set the owner, then open the new picker. It should select the item whose IdRelationIdSanad is the receipt's document and assert that the amount shows the remainder. Entering more than that and accepting must create no payment document. The query needs to exclude the receipt itself, which probably carries its own id as IdRelationIdSanad. Then the full remainder should be saved and the debit/credit rows of kol 100 and 101 checked. Finally, the owners' rent report should show the same total received and paid for that owner and tenant.